The onboarding calendar window no longer builds after the shared drawing helpers' parameters were renamed. Its window frame and weekday labels must compile against the current helper signatures while still drawing exactly as before: status bar and rule shown, weekday labels centred.

The calendar window passes named arguments that, probably, no longer match the helpers. `DrawnWindow` gets `statusbar: true, rule: true`, and the weekday labels call `OB.Text` with `textAlignment:`. Other call sites are being moved the same way: `OB.Title` and `OB.Text` now take `align:`, and `SentenceWithKey`'s `keyGap:` becomes `keySize:`. So this looks like a signature cleanup in the helpers, and each caller has to follow it. For `OB.Text` I'll write `align: TextAlignment.Center`, which is the name the other callers already use. For `DrawnWindow` I'll pass the two flags positionally instead of guessing at new names. That only works if the fifth and sixth parameters are still the status-bar and rule flags, in that order, so I need to check the constructor before relying on it.

Nothing about behaviour should change. The weekday label keeps its size, its colour (accent text on the booked day, muted otherwise) and its semi-bold weight. A test or visual check should confirm that the calendar window still has its status bar and rule, and that the weekday labels stay centred.